CatClient's private helpers have short, meaningless names, and some of them share a name while doing unrelated things. One name covers both reading a string field from JSON and accepting the welcome message. Another covers both subscribing to status events and handling an incoming frame. That makes the connection, handshake and receive-loop code hard to read and review, and the comments that refer to these helpers are just as opaque. Each helper should have a name that says what it does, and no two unrelated helpers should share a name. Behaviour and the public API must not change.

Today `IsConnected` forwards to `fpv`, which checks `_isReady` and that the socket state is Open. `dxw` has two overloads. One takes an element and a name and returns that property when it is a string, or null. The other deserializes the welcome into `_welcome` and sets `_isReady`. `dxz` also has two overloads. The parameterless one sends SubscribeEvents and raises `ServiceStatusReceived` from the reply's snapshot. The one taking a string parses a frame and routes responses by id to `_pendingRequests`. `dya` unsubscribes, and `fqn` runs when the receive loop ends: it clears `_isReady` and fails the waiters. The overloads compile only because the parameter lists differ. A reader has to check the arguments to know whether `dxz` subscribes or dispatches a frame.

I'll give each helper a descriptive name: `IsOpen`, `ReadString`, `AcceptWelcome`, `SubscribeEventsAsync`, `UnsubscribeEventsAsync`, `HandleFrame` and `OnReceiveLoopEnded`. I'm not keeping the overloads under two clearer shared names, because the pairs do unrelated work. I'm also not folding `IsOpen` into `IsConnected` or turning `IsConnected` into a property, since that would touch public surface. The Async suffix goes only on the two helpers that return a Task.

The pieces that go with it live in the other part of the partial class. The send path's readiness guard becomes `IsOpen`. Both subscribe calls, in the connect path and in the later resubscribe path, become `SubscribeEventsAsync`. The unsubscribe during disconnect becomes `UnsubscribeEventsAsync`, and its comment has to name the new method. The receive loop calls `HandleFrame` and, in its finally, `OnReceiveLoopEnded`, and its summary comment must say `HandleFrame`. The handshake reads the type and endpoint with `ReadString`. Wherever the welcome is accepted, the call must switch to `AcceptWelcome`. I still need to find that call and confirm it. Because each old name covered two overloads, I'll resolve every call site by its arguments rather than by blind text replacement.

Nothing should change at runtime, so a test should pin the existing behaviour. `IsConnected` is false until the welcome is accepted and true while the socket is open. Connecting raises `ServiceStatusReceived` from the subscribe reply's snapshot. A response frame completes the request whose id matches. Ending the receive loop clears readiness and fails the pending requests. A clean build is the main check that no old name is left.